Items won from the gacha shop pile up in the shop's warehouse, and tapping a slot there should move that draw into the hero's bag. A second tap, made after the first reply arrives, should also work, and each draw should add one item.

The existing shop test already draws enough to fill Hero.PickProductList with 11 entries while the get-way popup is open. Nothing covers taking those draws back out. The warehouse tab (Toggle1) lists them as WarehouseItem slots under Grid0. Tapping a slot should remove it from PickProductList and give the hero the item. Here that item is id 2600, probably a potion. The claim path is the part likely to break: the list shrinks on the reply, which probably shifts the indices the slots are built from. The rest of that path lives in other files I still need to check.

I'll extend the existing test rather than write a new one, since it already leaves the warehouse full. It closes the popup, switches to the warehouse toggle, and records the potion count. It taps WarehouseItem000 and waits until PickProductList drops to 10. Only then does it tap WarehouseItem005, so the second claim runs against the refreshed list. The assertion pins down that the bag gained exactly two of item 2600. That catches a lost claim and a doubled one.